The Plastic level has no test showing that tapping a figure in its selection window switches to that figure. Add one that opens the window, taps a figure other than the current one, and checks that this figure is now the active minigame. This guards the selection path against regressions.

The existing Plastic tests enter the level through EnterPlastic and check things like the placeholder sprite. None of them opens the SelectShapeWnd and taps an item. In the Plastic scene setup, the item template is currently built by hand as an "Item" prefab with Opened/Locked children. That template has no click binding, so tapping an item would probably do nothing. I want to move the Constructor's template construction into a shared SelectItem helper and have Plastic call it. That way both windows get the same button, which passes its own name to Select, instead of the binding being copied into two places.

The test clicks "SelectButton" and runs for half a second so the panel tween settles. It must then pick a figure that isn't the current one. Since the starting figure may be random, I choose the first of PlasticOwl, PlasticHorse and PlasticRocket whose "(Clone)" name differs from clay's. I find that item under the window's UIGrid, click it, step once, and assert that the active PlasticMinigame's name is that figure plus "(Clone)".